Several test classes each carry their own copy of the same small wait: block until Start has registered a guest player at the server, assert that it happened, and hand back the player id. Some classes copy it as a private method and others repeat the assertion inline. There should be one shared version, so the wait and its failure behaviour stay the same in every test class.

Right now StartJobsTests, LeagueTests and DataTests each have a private static Registered(ElteTia game). It asserts that Play.Until(() => game.GetUserId() != "") is true and then returns game.GetUserId(). RegistrationTests, RegisterCodeTests and AccountTests inline the same assertion; AccountTests also calls GetUserId again to look up the Player. The Play static class already holds the shared helpers (NewGame, Until, Server, Func, Add). So the natural home is a public static Registered on Play, with the same body. I'll fully qualify Xunit.Assert there, since I'm not sure that file imports Xunit. I'm not making it an extension method or folding it into NewGame. Some tests, such as the offline sync ones, need to do things between creating the game and waiting, so the wait has to stay a separate call.

In this file every call to Registered becomes Play.Registered and the private copy goes. The same happens in the other classes, and the inline asserts are replaced. Behaviour must not change: the test still fails if the id never appears, and the id it returns is the same as before. The existing tests themselves pin this down, and they should pass unchanged.